The ranking UI scripts carry redundant casts: an int is cast to int before `ToString()`, a null is cast to `UserHeadIconWidget` before being added to its list, and `gridPhotoSummary` is cast to `UIGrid` on every access. This noise hides intent and trips analyzer warnings. Remove it without changing behaviour.

In `RankingTopOneSummary`, the loop counter `i` is already an `int`, so `((int)i).ToString()` does nothing more than `i.ToString()`. The element type of `listHeadIconWidget` probably already makes a plain `null` argument resolve to `Add` with no ambiguity, so the `(UserHeadIconWidget)` cast adds nothing. The loop still builds "Name_" and "Photo_" lookups from `iString` and still adds a null slot per entry. I leave the rest of the loop alone.

In `RankingSinglePlayerListPanel`, every read of `maxPerLine`, `cellHeight` and `mDefalutFirstY`, and the write to `mDefalutFirstY`, goes through `gridPhotoSummary as UIGrid`. I plan to use the field directly everywhere. That only compiles, and only behaves the same, if `gridPhotoSummary` is declared as `UIGrid` or a type derived from it, so I need to check its declaration first. If it is declared as a base type, the cast is doing real work and has to stay. The existing null checks around these uses stay as they are. A test only needs to confirm that the line count, visible-summary count and grid offset come out the same as before.